The performance monitor's trace only records dispatched actions. Blocks timed with TimeLog just write a debug log line, so slow startup steps and other measured code never appear among the slowest samples. While sampling is on, TimeLog measurements should show up in that trace too.

Today TimeLog.Start returns a scope. On dispose it stops its stopwatch, marks itself disposed and writes "{_name} took … ms" through Logger.Debug. After that, the measured duration is thrown away. The monitor's list is fed only by PerformanceSampling.Add, so anything timed with TimeLog is invisible to it. The fix is to hand the same name and elapsed TimeSpan to PerformanceSampling.Add right after logging. The dispatcher's WorkScope checks IsEnabled before building its string. Here I can call Add directly, because Add checks IsEnabled itself and _name is already built, so there is nothing to save when sampling is off.

The _isDisposed guard already keeps a double dispose from logging twice, and it will likewise keep a block from being sampled twice. The test tools' performance log already has the same one-line addition. The class summary should mention the new destination. A test should check three things: with IsEnabled true, disposing a TimeLog scope raises Sampled once with the scope's name. With it false, nothing is raised. A second Dispose raises nothing.